Reading printer status over the network gives wrong results. A one-byte status read always looks successful, even when nothing arrived, and a longer reply such as the 8-byte extended status is always rejected, even when every byte came back. The ribbon state (out of ribbon, ribbon jam) should be read correctly over TCP.

In the network branch of the low-level read, the code calls netComm.NetReadData and then overwrites iRead with 1 before comparing it to Length. The result is that success depends only on whether Length is 1. A single-byte status read passes even if the socket returned nothing, and any multi-byte read fails. The extended status read needs more than one byte, so READ_PRINTER_STATUS over TCP probably never gets the byte that holds the ribbon jam bit. The fix is to drop the override and compare the real count from NetReadData against Length, the same way the result is presumably used on other interfaces. A failed read should return false and not be hidden.

The test uses a fake printer on a TcpListener. It answers the first request with a single byte 0x08 and the second with 8 bytes that have 0x08 in byte 4, then takes one more receive. I expect CmdParser to return 0 and the config to report OutOfRibbon and RibbonJam set, with RibbonEmpty clear. The thread join has a timeout, so a stalled exchange fails the test instead of hanging it.